The care center home page's latest-news parsing breaks when the news list contains nested divs. Each news item sits in its own div, and some are followed by a date div. The list should come back complete, with every item and its date, instead of being cut off after the first inner element.

The code pulls the news list out with a lazy `(.*?)</div>` under Singleline. Because the list div holds item divs, the lazy match stops at the first closing tag it meets, which belongs to a nested item. So Groups[1] holds only a fragment of the list, and later item parsing sees part of the items at best. A greedy match would overshoot to the last closing div on the page. So I'm switching fullRegex to a .NET balancing group. It counts opening `<div` and closing `</div>` tags through the `d` stack and only accepts the closing div once the count is back to zero. The atomic group keeps backtracking from getting out of hand.

The per-item pattern also needs to allow an optional trailing `ps-latest-news-date` div after each item's closing div. That way a date sitting between items no longer breaks matching of the next one. I'm leaving the separate `date` pattern as it is. The optional part is a non-capturing group, so the existing group numbers stay the same, though the code that reads them probably still needs a look. A test should feed markup with several items, some with a date div and some without, plus unrelated divs after the list. It should check that Groups[1] ends exactly at the list's own closing tag and that every item is found.